On crew select cards, the level number sits at the same depth whether or not the crew member is owned, so it draws wrongly against the layers of unowned cards. It should sit at a depth that suits each ownership state. Separately, the icon-download callback's null check for destroyed cards should be reliable.

Right now the level text's local position keeps its x and y and always gets z = -0.5. Unowned cards probably have a different layer stack, maybe an overlay or dimming element, so -0.5 puts the number in the wrong place relative to it. I'll pick z from `_isOwned`: -0.5 when owned as before, -0.2 when not. That means `_isOwned` has to be set before this layout code runs. I need to check that, and whether ownership can change after setup, because the depth would then go stale. A test should check the z value for both states.

In the download callback, the guard tests `gameObject != null`. The comment says the download can finish after the card is destroyed. Reading `gameObject` on a destroyed component may itself be the problem, so I'll test `this != null` instead. Unity's overloaded equality gives the same destroyed-means-null result without going through another property. The case to test is a card destroyed before its texture arrives: `SetIcon` must not run.